Viewing a policy document such as the COB PDF in the Android customer app writes a temp.pdf file to the root of shared external storage. That litters the user's storage. The downloaded document should go into the app's own cache area and stay out of shared storage, and the UI test should confirm this.

The Android page that opens a document copies the response stream into a byte array. It then writes it to ExternalStorageDirectory.Path + "/temp.pdf" and builds a Java.IO.File from that path for the viewer intent. The test looks for the bytes at that same shared-storage location. So any file left behind sits in the user's top-level storage, outside the app's own folders. I'll point the write at the app's ExternalCacheDir instead, via Forms.Context on the app side and Device.Activity in the test. That directory belongs to the app and holds throwaway files.

The test should pin down two things. The COB bytes must match the file in the cache directory, and no temp.pdf should be left at the old shared-storage path. That second check catches a regression back to the old path. ExternalCacheDir can be null when external storage is not mounted, which this approach does not handle. The existing check that the intent still carries type=application/pdf stays as it is. Other places that build this path, or a file provider setup for sharing the file, probably need a look as well.